The Hall of Heroes manager no longer builds against the current shared code. Its seven server calls (vote, info, top info, rank info, vote-and-image info, party save and party read) pass callbacks to the encrypted call helper in a form the helper apparently no longer accepts. Copying the player's level into the "my vote" ranking entry also stops compiling, probably because the level's type changed. The screen has to compile and behave exactly as before: the same requests with the same inputs, the same header, and the same ranking entry fields.

Each Hall of Heroes request builds a `WebServiceFacade<Game>` and sets `webFacade.Service.EShdValue` to `CryptoFacade._header`. It then calls `CryptoFacade.EncryptCallServiceEx` with explicit output, input and service type arguments and three lambdas. Each lambda takes the service as its first parameter: `(service, input, onFinished) => service.P_HALL_OF_HERO_..._X(input, onFinished)`, `(service, input) => service.BeginSP_CALL_RAW_GAME(input)` and `(service) => service.EndSP_CALL_RAW_GAME()`. The request object comes last.

Other callers of the helper, such as the game event read in `Player_Info`, pass method groups bound to the facade's service instead: `webFacade.Service.GAME_EVENT_R`, `webFacade.Service.BeginSP_CALL_RAW_GAME` and `webFacade.Service.EndSP_CALL_RAW_GAME`. That caller is also being changed to pass an explicit `new i_game_event_r()`. I read this as meaning the helper's delegate parameters no longer include the service, and that it always takes the request object last. If so, the lambdas here no longer match in arity and fail to compile. That is an inference, and I'll confirm it against the helper's signature.

I can fix this two ways. I could rewrite each lambda without the service parameter and capture `webFacade.Service` inside it, or I could pass the bound method groups directly. I'll use method groups. They match the other callers, they are shorter, and the explicit generic arguments let the compiler pick the right overloads of `P_HALL_OF_HERO_..._X` and `BeginSP_CALL_RAW_GAME` for the delegate types. A method group binds to `webFacade.Service` at the call site. That is the same instance whose `EShdValue` was just set, so the header still goes out with every request. Binding early therefore changes nothing, because the facade and its service are created fresh inside each method. The request objects, meaning `i_hall_of_hero_vote_u`, `i_hall_of_hero_info_r` and the rest with their `i_user_no` and other fields, stay as they are, so the server sees the same input.

This applies to all seven call sites: vote update, info read, top info read, rank info read, vote-and-image info read, party info update and party info read. Missing one would leave the file broken, so I'll check that none still uses the old shape. Other managers in the project that use the three-lambda form probably need the same treatment, and I should search for that pattern elsewhere.

The second break is `myVoteRankingInfo.user_lv = Player_Info.instance.Lv`. The target is an int, and `Lv` is probably now a wider or different numeric type. An explicit `(int)` cast is the minimal fix and keeps the ranking entry's field type unchanged. Player levels sit far below the int range, so truncation is not a real concern. I'd still rather check what `Lv` now is than widen `user_lv` and spread the change into the ranking UI.

A test can only be partly automated, since these calls go to the game server. The main checks are that the project compiles and that each Hall of Heroes request reaches the service method with the same name, with the header set and the same input fields as before. The "my vote" entry built from the info read should carry the player's number, nickname and level. Its ranking point should equal `o_my_vote_count`, and its level should be the same value the player sees elsewhere.